The method that places the tutorial hint arrow, ShowTargetForKey, is hard to read because its local names are unclear. The parameter is called _msg even though it is a lookup key. The dungeon UI is held in a variable named ban. The two offsets in the nearest-enemy search are called diff and diff1, so it is hard to tell which is the current best and which is the candidate. The registered transform is called tsf. I want these names to say what the values are, and I want the comments to match. Behaviour must not change at all. The point is that the next person editing the hint logic can follow it without guessing.

ShowTargetForKey switches on a string. For "dungeonNode" it asks getUi for "ui_dungeon", casts the result to Ui_Dungeon and uses getGuideNodePos for the arrow position. For "player" it uses the position of GameFlow.Context. The enemy branch compares squared distances in the plane to keep the closer one. The default branch looks the key up in hintTargets, and if it finds a live Transform it places the arrow at that Transform's x and y with z set to 0. If not, it splits the key on commas and reads anchored x and y through ReadOr with 0 as the fallback. The logic is fine. The problem is only the names.

I'm renaming _msg to key, since the doc comment already calls it a key and every branch treats it as one. ban becomes dungeon, matching its type and what it is. In the enemy loop, diff is the offset to the current best candidate held in enemy, and diff1 is the offset to item. I'll call them nearestOffset and itemOffset so that the comparison reads as "the item is closer than the nearest so far, so replace it". tsf becomes target. The default-branch comment mentions tsf by name, so it has to change with it or it will be stale. I'm keeping the comments about Unity's destroyed-object null comparison and the squared-length ordering, because they are still accurate.

I'm deliberately not restructuring anything. That means no separate helper for the nearest enemy, no null check added on the cast, and no change to how the coordinate fallback parses. This work is meant to carry no risk, and any behavioural tweak would need its own review.

All of these are locals or a private parameter inside one method. Callers pass the argument by position, so nothing outside needs to change. I should still search the file for any other mention of _msg, for example in comments elsewhere. Existing behaviour tests, if there are any, should pass unchanged. The cases worth pinning are a registered key whose Transform gets z set to 0, a destroyed Transform falling through to parsing, "120,-40" giving (120, -40, 0), and the closest enemy winning the selection.